The model code uses enum member names that no longer match the current enum definitions. An example is SequenceEntryRunType.NotDefined, used in the sequence entry's run-type checks and in its default. The model layer should build against the current enums and keep the same default and flag-check behavior.

In this sequence entry class, the two boolean getters mask RunType with Process or with Calibration. Each returns true when the result differs from SequenceEntryRunType.NotDefined. A new entry also gets its run type initialised to NotDefined. The SequenceEntryRunType enum now spells its empty value as Undefined, so every reference to the old member has to move to it. Other model classes have the same mismatch: GcRunMode, PrinterType, RuleType, RemoteAnalyzerType, the parent sequence's type switch and similar places all need their members renamed. I will treat those as part of the same effort.

Undefined is probably the zero, no-flag value. If so, the mask comparisons keep their meaning: any set Process or Calibration bit makes the property true. I should confirm that Undefined is 0 in the enum. If it is not, the bitwise check would break silently. A test should pin down three things. A freshly created entry reports neither Process nor Calibration. Setting Process turns only the process flag on. A combined value reports both.